Closing an RFI that sits over an image only works when the drawing sheet is at least as large as the RFI's page. With an ordinary small drawing, the decision on whether the frames fit together on one page comes out wrong, so the RFI cannot be closed and checked in with the drawing. It should work for any drawing size.

In DFM_Loose, the margin check starts from the base side of the squarest image. For a landscape base it subtracts the width of each other frame, and otherwise the height. It then sets bolIsCombined when the remaining lTotalMarginDistance is zero or more. The loop skips whichever frame is lIndexOfSquarest, but the frames meant to share a page are frames 1 onward, not "every frame except the squarest". When the squarest image is not frame 0, frame 0's size gets subtracted and one of the frames that actually share the page is left out, so the fit test measures the wrong set. That probably explains why the RFI test needed a 4400-pixel drawing to pass.

My fix is to skip frame 0 in both branches and fix the comments to say "frames 1 onward". The base side can still come from lIndexOfSquarest. When the squarest frame is frame 0, the result is the same as before. I'm not reordering frames so the squarest comes first, because that would change the page layout, not just the check.

The test fixture's iPageSide override is no longer needed. AddDocument goes back to a fixed 110-pixel page, and the CloseRFI test should pass with the default drawing size.